On machines using a comma as the decimal separator, such as German locale, the player misreads decimal numbers. This affects slider and axis values in the simulated input script and particle radius, position and rotation from simulation data. Parsing should give the same results under any locale, and a test should cover a comma locale.

Right now every float.Parse call uses the current culture. That covers the slider and axis values in Player's simulated input words, plus particle radius, x/y position and rotation read from particleData in SimulationScript. Under de-DE a value like "0.5" fails to parse, or parses to the wrong number, because '.' is the group separator there. These strings come from scripts and data files written with '.', not from user-facing text, so I'll pass CultureInfo.InvariantCulture to each of these parses. Changing the process culture globally is the other option, but it would also change how displayed text is formatted, and that should stay locale-aware.

The display part really does follow the locale. The time label shows "0,20s" under German. So in the test I set CurrentCulture to de-DE in Steps and expect comma-formatted times. That pins down two things: parsing of the data is unaffected by the locale, and display formatting still follows it.